The test for selling monster heads when the game starts puts only one head in the player's goods. So it never checks that every head carried is sold and paid for. It should cover several heads from different tribes, to catch selling that stops after the first.

Right now the test closes the game and creates a random goblin. It puts a Head of that goblin in goods[0] and records the money, then calls Game.start(). It then checks three things: the second-to-last modal mentions "モンスターの首を", money rose by that one head's price, and goods.count is 0. With a single head, a sale that only handles slot 0, or stops after one item, still passes. The test needs a second head to tell those apart.

I'll add a random orc and put its Head in goods[1]. The expected money becomes the starting amount plus both heads' prices. I use a different tribe because the prices probably differ, which makes a double-counted head show up as a wrong total. The check that goods.count is 0 then confirms both heads were removed. The price is read from a fresh Head of the same character, which assumes the price depends only on the character. The old ((Head)…) cast is unnecessary, so I'll drop it. The modal assertion stays as it is.